The search bar at the top of the main window does not lay out its controls properly. Items can overlap, appear out of order, or run past the bar's visible width. The financial-year selector, search field and box, search button, group selector and add-group button should each sit fully visible, left to right, in that order.

The panel PnlSearch holds, in order, RadLabel1, CmbFinYear, RadLabel2, CmbSearch, TxtSearch, RadButton1, RadLabel3, cmbgroup and btnAddGrp. Its layout probably lives in designer code or in the main window's setup, which I still need to check. The complaint is that these children overlap or get clipped. The likely cause is fixed Left positions or widths that don't match the panel's width once the window is shown. I'll fix the layout in the other file so the controls flow from left to right inside the panel, and I won't rely on hand-tuned coordinates that break again when the window resizes.

To lock this in, the test gets the window with ShownMainWindow. It looks up each control by name directly under the panel. It checks that each control's Left is strictly greater than the previous control's Right, so none overlap and the order holds. It also checks that the last Right is no more than bar.ClientSize.Width. It then disposes the window, as the existing tests do.